Setting ServerCharSet, QuoteObjects, LoginPrompt or the decimal separator on a DBX connection leaves its ConnectionOptions string stale. The string should reflect each change right away, so that anything reading ConnectionOptions after a property edit gets the options actually in effect.

Right now these setters write the new value into connectionItem.NameValues, and the decimal-separator setter also writes it into the base PropertyDictionary. None of them rebuild the ConnectionOptions string that the base class holds. Setting SQLDialect already updates the string, which the existing test asserts just before this point. The other four setters probably leave a stale string until something else triggers a rebuild. The simplest fix matching that behavior is to end each affected setter by assigning GetConnectionOptions() to base.ConnectionOptions. I prefer that to rebuilding lazily in a getter, because the other setters already work by pushing the new string.

The test should build on the existing assertion that the string ends with SqlDialect=3 and QuoteObjects=True. Setting ServerCharSet to utf8 should append ServerCharSet=utf8. Turning QuoteObjects off should flip that value to False in the same position, not add a second entry. Turning LoginPrompt on should produce a LoginPrompt=True segment.